Keyboard shortcuts on the control screen can start and stop clocks even when the matching button is greyed out. For example, while the game clock is showing the time of day the main-clock Start button is disabled, yet pressing the period-clock start key still starts the period clock underneath. The same applies to the all-clocks, all-penalties and shot-clock start and stop keys and to the time-of-day key. Each key that has a button should act only when that button can be used, so operators cannot put the scoreboard into a state the screen itself forbids.

The key-to-action table in GetDebouncedKeyActions is built once from the scoreboard's options. Some entries already check a condition first. The period-clock reset key runs only while CanResetMainClock.Data is true, and the two shot-clock reset keys run only while CanResetShotClock.Data is true. Several others are bound straight to method groups: PeriodTimeController.StartRunning and StopRunning, AllClocksStart and AllClocksStop, AllPenaltiesStart and AllPenaltiesStop, ShotClockTimeController.StartRunning and StopRunning, and ToggleTimeOfDay. Those fire whenever the key is pressed, whatever the buttons show.

That is the cause of the problem. The buttons are probably enabled from the scoreboard's Can* data items, and the unguarded keys ignore them. So the keyboard bypasses whatever rule disables a button. The time-of-day case is one example: the main-clock Start button is disabled, but the key still starts the period clock.

The resets already show the pattern to follow. Each of these keys should become a lambda that reads the matching condition and calls the same method only if it is true. That means CanStartMainClock, CanStopMainClock, CanStartAllClocks, CanStopAllClocks, CanStartAllPenalties, CanStopAllPenalties, CanStartShotClock, CanStopShotClock and CanToggleTimeOfDay. I could instead route each key through its button, by checking Enabled or calling PerformClick. But this method only has the scoreboard and the form, and tying it to controls would make it depend on the layout. The scoreboard's conditions are the same source the buttons use, so checking them keeps keys and buttons in step without touching the UI. I still need to confirm that every one of these Can* items exists on the scoreboard and is the value that drives the matching button. If any is missing, it has to be added where the others are defined, and the button should be bound to it.

The condition is read each time the key is pressed, not once when the table is built, so changes during the game take effect. A refused key is simply a no-op. Keys handled through this table are still marked as handled, so a refused key does not fall through to some other control. The timeout toggles and the period plus and minus keys stay unguarded. Whether their buttons ever become disabled needs a separate look, and I am keeping this change to the start, stop and time-of-day keys. The doc comment should now say that any key with a button acts only while its button may be used, not only the reset keys.

Edge cases: with a stop key, if the clock is not running and the stop button is disabled, nothing happens, which matches the button. The time-of-day key itself now respects CanToggleTimeOfDay, so the operator cannot switch into or out of time of day while that button is blocked.

A test should show the case directly. Put the scoreboard into time-of-day mode and assert that btnMainClockStart is disabled. Then raise the OnKeyDown handler with the key bound to period-clock start, and assert that the event is reported handled and that PeriodTime.Running stays false. This one case covers both the gating and the fact that a refused key is still consumed.